In the command classes, several local variables have unclear or joke names, such as datumBatumAIntakeSources, gunk, vict and perh. Readers cannot tell what these values hold. They should be renamed to describe their contents so the command logic is easier to follow and maintain. Behavior must not change.

In this command, the list built from the entries in datas whose GetFirstHolderOfMe() is non-null is the distinct set of results of GetFirstHolderOfMe(). It is named datumBatumAIntakeSources, but nothing suggests it holds intake sources. It holds the holders of the datums. When the list is non-empty, it is passed to a DeleteCommand with BlockSweeps set and stored in _clearOtherDatumsForFun. I'll call the list datumHolders, because that is exactly what it contains. The same kind of cleanup fits the sibling commands. There, gunk holds the output cubbies, vict is the slice's holder cubby, and perh is the old target cast to GeometryConstruction.

This is purely a rename. Each variable is local, so every use sits inside the same method and is easy to update completely. The null checks, the Distinct call and the delete logic all stay as they are. I'm leaving _clearOtherDatumsForFun unchanged here because it is a field, and renaming it would reach beyond these locals. No new test is needed. The existing command tests should pass unchanged, and the only check is that the build succeeds.